Every test class that derives from AppRun keeps its own copy of the same small lookups. One finds a component of a type, and one finds a scene object by name even when it is inactive. The copies differ slightly in form and in name (Named in some classes, Find in others). I want one shared set of lookups so the tests stay consistent and new tests don't copy them again.

Right now ChassisTests declares its own generic Find<T> wrapping Object.FindObjectOfType and a Named(string) helper. The helper searches FindObjectsOfType<Transform>(true) so that inactive objects such as HilfeOverlay are found too. Another test class has its own Named, built with Select before First. ArTests and HydrogenTests call the same thing Find. CircuitsTests and InstructorTests each copy Find<T>. The behaviour is the same everywhere; only the name and layout drift. I'll put a protected static Find<T>() and a Find(string) overload, including inactive objects, in AppRun. Then I'll delete the local copies and rename Named calls to Find. Overloading one name by type argument versus string keeps the call sites short and matches what most classes already use.

One edge case: in AppRun I write UnityEngine.Object in full, because a bare Object there could mean System.Object. Find(string) still throws through First when no object has the name, so a test fails loudly as before. The help-overlay assertions in ChassisTests should pass unchanged under the new name.